Objects that adjust for the screen's aspect ratio drift further every time the screen size changes. A resize or a switch to fullscreen shifts them again instead of leaving them where the current aspect calls for. Their position should depend only on the current aspect, however many size changes have happened.

Right now ScreenChange adds positionDirection times (1.7181818 minus width over height) to the transform's position. Each call stacks another full offset on top of the last. A 4:3 screen moves the object about 0.385 units on the first event and again on every later event. The direction is right, but the result depends on how many events fired. I could snapshot the starting position in Awake and set position = start + offset. That would overwrite any other movement the object makes, though. So I keep a field holding the offset applied last time and add only the difference, o minus offset. The field starts at zero, so the first call still applies the full amount.

If the aspect is unchanged, a repeated event now adds nothing. A test should fire several size changes, including a return to the 1.7181818 reference, and check that the object ends at base plus the current offset. At the reference aspect the offset should be zero.